Alignment on box styles is typed with a vague enum whose members are just Item1 through Item5. Anyone reading or writing layout code has to remember that Item4 means center, Item3 means far, and so on. The alignment properties should use a clearly named alignment type, so callers, including the input panel's alignment mapping, read naturally and are harder to get wrong.

Right now BoxStyle.HorizontalAlign and VerticalAlign are typed as ItemKind. Everything that uses them compares against opaque members. The mapping from the other files is: Item1 is not set, Item2 is near, Item3 is far, Item4 is center, and Item5 is spread, which stretches children in layout. In this file, the two methods that copy the input component's HorizontalAlignment and VerticalAlignment onto a style cast the InputContentAlignment value through int to ItemKind. They skip the cast when the value is NotSet. Once the properties become BoxAlignment, these casts no longer compile and have to target BoxAlignment instead.

I keep the int cast rather than writing an explicit switch. That only works if InputContentAlignment's numeric values line up with BoxAlignment's. The ItemKind cast already depended on this, so I keep the underlying values the same and only give the members names. I still need to check that InputContentAlignment's values match. Other files need the same rename: BoxStyle's fields, the HTML converters, and the layout code. A test should check that setting Center, Far and NotSet on an input component produces the same style alignment as before.